The byte-order-mark sniffing code casts each value from stream.ReadByte() to ushort and then to byte. The intermediate cast is noise and makes readers wonder whether it guards some edge case. The cleanup should keep detection behaviour exactly the same and leave the code easier to read.

The BOM reader pulls up to three bytes with stream.ReadByte() and stores each as (byte)(ushort)value. ReadByte returns an int that is -1 only at end of stream, and the existing comment notes that the length check earlier rules that out for these reads. For any value from 0 to 255, going through ushort first and then to byte gives the same result as casting straight to byte. Even for -1 both paths truncate to 0xFF. So the ushort step does nothing, and I drop it rather than adding a comment to explain it.

Nothing else moves. The third byte is still read only when stream.Length > 2, so a two-byte file keeps bom[2] at 0. The seek position is still restored afterwards. A test should cover the UTF-8, UTF-16 LE/BE and two-byte-file cases, confirm the detected encoding is unchanged, and check that the stream position afterwards equals the original.